Two tray report builders, one for TrayReport and one for TrayReportHPT, each create a TextBox that is never attached to the report, never used, and carries a comment that only explains why it does nothing. This dead code misleads readers and should be cleaned out. The report output must stay exactly the same.

In both builders, after constructing TrayReport or TrayReportHPT, the code creates a new TextBox called txt. It never adds txt to report.Items and never assigns it a value. All real work goes through report.Items.Find with names like "lblVersion" and "lblRegistration", casts the first match to TextBox and sets its Value. The comments beside txt say as much: it is outside the item tree, so Find never returns it and it is never rendered. The object only costs an allocation and suggests some purpose it doesn't have.

The fix is simply to delete the declaration and its comment in both methods. I could instead make txt useful or keep it with a better comment, but nothing needs it. Before deleting, I'll scan each method body to confirm txt is never referenced later, or the build breaks. Nothing else changes. A useful test is to render both reports before and after and check the output matches, especially the version and registration fields.